The TriangleListControl panel falls out of sync with its Triangles collection. When an item in the bound collection is replaced, the panel keeps showing the old row and never shows the new one. When the Triangles property is given a different collection, the old rows stay and the new collection's existing items never appear. The panel should always reflect the current collection's contents.

Right now newValue_CollectionChanged handles Add, Remove and Reset, but its Replace branch is empty, so a replaced item leaves its stale row behind and the new item never gets one. I can express Replace as a Remove built from e.OldItems followed by an Add built from e.NewItems. Reusing the existing branches means row creation and removal logic lives in one place instead of being copied into a third branch.

TrianglesChanged only moves the CollectionChanged subscription from the old collection to the new one, so nothing redraws. I'll call the handler with a Reset after unhooking the old collection, which clears the rows even when the new value is null. If a new collection exists, I'll subscribe and then feed its current items through an Add event so the existing contents get rows. The Reset and Add branches need a check that they really clear everything and build one row per item. A test should replace an item and see exactly one row for the new item and none for the old. It should also swap collections, including to and from null, and confirm the rows match.